Opening a file much smaller than a Road Rash 2 ROM should be refused with the same "do not have a Sega Genesis Road Rash 2 ROM" message as any other wrong file. It should not read past the end of the file or fail in some other way.

The Road Rash 2 test feeds Open a 0x8000-byte file that is not the game. It checks that the refusal message appears and that textBox1 stays empty. That covers a wrong file that is still long enough to hold the bytes the check looks at. A file that ends before those offsets is never tried, so the identity check probably reads past the end instead of refusing. Other editors in the project are getting the same short-file coverage, so this looks like a shared gap.

I'll make the check treat a short file as "not this ROM" and give the existing message, not a separate error. I'll extend the existing test: queue a 0x100-byte short.bin after other.bin in Dialogs and press Open a second time. Then I'll assert that the refusal message appears exactly twice in d.Messages, and that textBox1 still ends up empty afterwards.